Units with health can't take damage, die or show a health bar yet. Die, ApplyDamage, Hit, GetHpBar and PoolBar on Damagable all throw NotImplementedException, so a bullet that reaches an alien, or an alien that reaches the base, crashes the game. Damage should lower health and update the overhead bar. At zero the unit should die and its bar go back to the pool. A negative amount should heal. The dead should take no further damage.

Right now every damage and bar method on Damagable throws, so nothing in gameplay can hurt anything. ApplyDamage needs to return early when IsDead, subtract dmg from Health, call Hit, and then call Die if that left the unit dead. A negative dmg simply raises Health, and I'll document that instead of clamping, since callers may use it to heal. Hit stays virtual and only pushes Health / HealthMax into SetHpNew, so subclasses such as the base can add their own reaction on top. Die defaults to PoolBar, and overrides should call it or do their own cleanup.

GetHpBar fetches a bar from HpBarMgr and anchors it over a head transform. When a null head is passed it reuses the last one, so I keep it in a field. PoolBar has to tolerate having no bar, and it nulls hpBars so a second call doesn't recycle the same bar twice. Tests should check that health drops on hit, that the bar fraction follows it, that Die runs exactly once when health crosses zero, that later damage to a dead unit is ignored, and that pooling twice is harmless.